CryptoHelper's entry points have meaningless names: two overloads both called aa and one called ab, which do key setup, encryption and decryption. Callers in Bank_Service cannot tell which is which. The methods should have names that say what they do, with no change in behaviour.

Right now CryptoHelper exposes aa(key, iv, macKey), which sets up the cipher and MAC. It has a second aa(plain) overload that encrypts and appends the HMAC-SHA256 of the ciphertext, and ab(data), which strips the 32-byte MAC and decrypts. Because two of them share a name, a reader of Frame or the key setter has to check the argument list to know which one runs. I'm renaming them to Init, Encrypt and Decrypt. I'm keeping them as static methods on the shared static cipher and mac fields and am not restructuring the class, because the goal is readability, not new behaviour.

The helper it calls for concatenation, Framer.at, is also getting a clearer name, so Encrypt has to call Framer.Join instead. The callers in Bank_Service need the same renames: the key setter uses Init, Frame uses Encrypt, and Unframe uses Decrypt. Any other callers still need a look. A round-trip test should pin this down: encrypt then decrypt gives back the input, and the output is the ciphertext length plus 32 bytes.